The SpeedyCraft sync handlers expose their fixed type ids only through an instance property, so other code cannot use an id without creating a handler. The ids should be usable as constants. Separately, the order-product download mishandles a missing 'Diverse' fallback product.

Each SpeedyCraft handler hard-codes its id inside the Type override. For the order product handler that id is 50310. I want the id as a public constant with Type returning it. That way registration and lookup code can refer to the handler's id without an instance, and the value lives in one place. I'll use the same pattern across the other SpeedyCraft handlers. The constant needs `new` because the SyncHandler base probably already has a member of that name. I'm also declaring each handler's marker interface next to its class. Any older declaration of IDownloadOrderProductRegistriesSyncHandler elsewhere still needs a look so it isn't defined twice.

In DoSync, when the product is missing, the code looks up the newest 'Diverse' item with GetSQL and only checks the result against "". If no row matches, GetSQL probably returns null. That passes the check, so the code clears _SpeedyCraftProduct and carries on with a null id. Checking with string.IsNullOrEmpty covers both cases. A test should pin down that Type equals the constant, and that a missing 'Diverse' row leaves _SpeedyCraftProduct untouched.